Scene names, save-flag values, sound IDs and ad settings are written as bare literals across the controllers. Examples are "Battle", "1" for a set flag, "07" for the speak sound, and the 1 passed to the diary's interstitial call. A typo in any of them compiles without complaint and only fails when the game runs, and renaming one means hunting down every copy. The diary screen and its sibling controllers should refer to these values in one shared, named place, and their behaviour should stay exactly as it is now.

The diary controller has four hard-coded values. It walks RoundClearFlags from index 1 and EndingFlags from index 0, and compares each entry to the string "1" to decide which RoundInfoHolder goes into roundInfoList. It also calls ShowInterstitial(1) at the end of setup and loads "Battle" when no backAction is set. The "1" must match what the story controller writes when a round is cleared and what the ending controller writes into EndingFlags. Today nothing ties those writers to this reader except the same literal typed in several files. So I want the flag value, the scene name and the interstitial argument to come from the existing ConstNames class. The round and ending name arrays already live there, so the new constants belong next to them.

This only works if every writer and reader switches to the same constants in the same step. The story, ending, title, profile, tutorial, battle and label code all need the same treatment. The values themselves must not change: the flag constant stays "1", because players already have save data holding it, and the battle scene name must still match the scene in the build. I am leaving loop bounds, the skip of round index 0 and the backAction fallback alone. A test should check that a save with "1" at a given index still adds that round or ending to the diary, that back with no backAction still reaches the battle scene, and that the interstitial call keeps the argument it has today.